When a forklift carries the tutorial pallet into the task's target area and sets it down, the cargo trigger areas can collide with the vehicle, the terrain and other scene objects. The task area should react to cargo only, so that setting the pallet down there completes the forklift task.

Right now `places()` loops over a set of layer names: Default, Vehicle, VehicleTrigger, VehicleAndComponentTrigger, CargoTrigger, StaticSceneObjects, DiggingTerrain, FillTrigger and Hook. For each one it calls `Physics.IgnoreLayerCollision` so that the Hook layer ignores that layer. CargoTrigger gets no such treatment, so the cargo areas of the tasks still interact with all of those layers. That probably disturbs the forklift, or makes the task area register the wrong things. The intended matrix is that both the crane hook's trigger and the cargo areas touch only cargo. The cheapest way to get that is to ignore CargoTrigger against the same list inside the same loop, adding a brace block and a comment, rather than keeping a second copy of the list. The list includes CargoTrigger itself, so cargo areas also ignore each other. Whether the cargo layer itself really stays absent from that list still needs a look.

The forklift test should pin this down end to end. It picks up the tutorial02b pallet, sets the forklift with it at the task area at 80/0/40, lowers it and releases it with F. It should then assert that the pallet is loose and that `mission.subMissions[1]` is in the Done state.